Instructions have no direct way to reach the interaction handler that shows their actions to the user in the place where those actions were started. Each instruction should be able to get its own handler easily, keyed by its instruction id. Subclasses should be able to supply a different one.

Right now an instruction class carries an InstructionId with an internal setter, but nothing on it leads to the component that presents its actions to the user. Code that needs that handler probably has to find the interaction manager by itself and pass the id along, which scatters the same lookup around. The starting engine probably registers an IActionInteractionActivityManager with ServiceDirector. So I can add a protected accessor on the base class that fetches the manager from ServiceDirector, plus a public virtual property that asks it for GetActionInteractionHandler(InstructionId). This also needs the CalnoRix.Services using directive.

I look the manager up on each access rather than caching it in a field. That way a manager registered after the instruction is built is still picked up, and the id, which can change through the internal setter, is read fresh each time. Making the handler property virtual lets special instructions supply their own handler. What I still need to check is what GetService returns when no manager has been registered, because the property would then fail without a clear message. A test should confirm that the handler returned is the one the registered manager gives for the instruction's current id. Callers that currently do this lookup themselves should switch to the new property.